The drawing code for the fade overlay and the cover carousel is hard to read. It builds colours by hand where the named ones would do. It writes float literals as cast doubles and casts both sides of a division where one cast is enough. The carousel lines are already very long, and this noise makes them harder to review and to change safely. I want these expressions tidied into the idiomatic form. What appears on screen must stay exactly the same: fade opacity, background tint, and every cover's position and scale.

Three kinds of noise run through the draw code. The fade overlay builds its tint as new Color(0, 0, 0), and the back image of the cover screen is tinted with new Color(255, 255, 255, 255). Every cover scale uses (float)0.0001 as its per-pixel shrink factor. Every lerp amount is written as (float)SDG.Move_Duration / (float)SDG.Duration_Max, and the fade amount as (float)Fade / (float)Fade_Speed. None of this is wrong. It just makes the long spriteBatch.Draw calls in the carousel loop harder to scan.

The fix is to say the same thing with less syntax. new Color(0, 0, 0) is opaque black because the three-argument constructor sets alpha to full, so it matches Color.Black. The four-argument white with alpha 255 matches Color.White. (float)0.0001 is a constant cast that the compiler folds to the same single-precision value as the literal 0.0001f. In the divisions, once the left operand is a float, an int right operand is promoted to float anyway. Dropping the second cast gives the same arithmetic. That holds if Duration_Max and Fade_Speed are integer fields, which they probably are, and it still needs a quick look. If either were already a float, the cast was a no-op and removing it is equally harmless.

I thought about going further. The carousel loop repeats the x position, 640 + ix * SDG.Duration_Max - SDG.Image * SDG.Duration_Max + SDG.Move_Amount, and its distance from centre in every branch, twice per draw call. Pulling these into locals, or into a helper that returns the cover scale, would shorten the lines far more. But that reshapes the control flow of five near-identical branches plus the extra draw for the incoming cover, and a slip in one branch would be easy to miss. I'm keeping this pass purely literal. Every expression keeps its structure, and only the spelling of constants and casts changes. Extracting the shared geometry can come later as its own step, once this is settled.

The edge cases are about exact equivalence. The scale term 0.25f - 0.0001f * Math.Abs(...) multiplies a float by the int that Math.Abs returns. The result is float in both spellings, so scales for far-off covers, which can get small, come out the same. The lerp amounts in the carousel keep their (float) cast on Move_Duration, so integer division still can't creep in. This matters because Move_Duration is less than Duration_Max during a move, and integer division would snap the lerp to zero. The fade keeps its cast on Fade for the same reason. The comment above the fade line still holds, since the alpha formula is unchanged. The cover-screen background tint also stays opaque white, so the texture is drawn untinted as before.

Nothing outside these draw calls needs to change. The Color statics and float literals need no new imports or members. I'll leave the other Color.White uses on the coin, logo and bar as they are, since they already use the named form. The extra draw of the selected cover at 0.3f when Move_Duration is zero is untouched.

A test should pin down that rendering is unchanged. Using the scale and alpha maths rather than the GPU output, it can check that the fade alpha for Fade 5 with Fade_Speed 15 is one third. It can check that a cover at Move_Amount zero and distance zero from centre gets scale 0.25, and that mid-move lerp amounts are fractional rather than truncated. A screenshot comparison of the cover screen mid-slide and of a partial fade, before and after, would catch anything the numbers miss.